When gold is already above its capacity and the player collects from the gold house, the amount that stays behind in the house's depot comes out larger than what the house actually produced. The whole output should stay in the depot, no more, and the player's gold must not change. Wood and stone collection should behave the same way.

In ProduceInfo, collecting sets Temp_depot to BackRes(player.Gold + recv, getGoldMax()). The same pattern is used with Wood and Stone against their own maximums. BackRes probably returns the amount by which the sum goes over the maximum. That is correct while the stored amount is under the cap. Once the player is already past the cap, though, the overflow includes the player's own excess as well as recv. The depot then gets more than was produced, which creates resources out of nothing. Nothing in the depot can legitimately exceed what this collect brought in, so I clamp the result with Mathf.Min(recv, …) in all three branches. I leave BackRes itself alone because other callers may depend on it.

The test sets Me.Gold and Player.Gold to GoldCapcity + 500, advances time, and waits until produce is above zero. It then calls ReceiveProduce(4). It checks that Temp_depot falls between produce and produce + 1, allowing a one-unit tolerance, and that both gold values still equal the starting figure after a few frames.